The order-token renderer has no test coverage. It stands a token over an area's units, and it decides whether the token lies face up or face down for the local player. Nothing checks that a player's own order sits face up over his footman at the token's height while an opponent's order stays face down. Nothing checks that a hidden order turns face up once it is revealed to everyone in the action phase. A regression here could leak hidden orders or hide revealed ones without anyone noticing, so this behaviour should be locked down.

The renderer itself stays as it is. I only want to pin its current behaviour in a test next to the other renderer tests, such as the clock one above. As I understand it, `AreaOrderTokenRenderer` drives an `Animator` through two bools, `IsPlaced` and `IsShown`. It takes its position from the `AreaUnitRenderer` it is given, through the unit anchors, and it gets its token object from an `orderTokenProvider`. It also holds a `cameraPositionEffect`. I am relying on those field names being wired through `Set`, so they need to match the serialized fields exactly.

For the setup, I place two land areas, Winterfell and Riverrun, on the playmat. Each gets a unit renderer with a single anchor at (3, 0, 3) and an order-token renderer whose own transform sits at height 1. I then give each area a footman and an order token. Stark's order is visible only to Stark's account and Lannister's only to Lannister's. The "mine" and "theirs" framing assumes the local viewer is Stark's account. I should confirm that in `startMatch` before I trust the expectation. If the local account is something else, the "mine" assertion means something different.

The position check is the subtle part. The token should move to the unit's anchor in x and z but keep its own y. So I expect (3, 1, 3), not (3, 0, 3). That pins the idea that the token stands over the footman rather than sinking to the anchor's height. For visibility, both tokens should be placed. Only Stark's should be shown, because the other one's visibility list does not include the viewer.

The reveal case covers the transition. I move the playmat's `Phase` to 2, which I take to be the action phase. I also replace Lannister's `VisibleToAccounts` with an empty list. After a few frames, `IsShown` should be true. That pins a convention worth spelling out: in the action phase, an empty visibility list reads as visible to all, not visible to none. I send both attributes because I am not sure which one the renderer keys on. It may need the phase and the empty list together, and the test should survive either reading.

Timing is handled with `Engine.RunUntil(() => false, n)`, which just runs a fixed number of frames. That gives placement, the attribute messages and the animator updates time to settle. I also step once after building the renderers so they subscribe before the units arrive. That way the test exercises the subscription path, not some initial-state shortcut.